In the upload loop of FileUploadService, the local variable uploadTask2 has a generic, numbered name. It holds the upload task and then its finalization continuation, and that continuation is what parallelUploads tracks. Give it a descriptive name so the throttling and waiting logic is easier to follow.

Right now uploader.StartNewAsync returns a task stored in uploadTask2. That variable is then reassigned to the ContinueWith that runs FinalizeSynchronizationAsync, and the result is added to parallelUploads. The name says nothing about what the task represents. Worse, it sits right beside uploadTask, which is the parameter factory, not a task that gets awaited. That invites confusion about which of the two ends up in parallelUploads. I'll rename it to uploadHandlingTask, because after the reassignment it covers the upload plus its finalization, which is what the comment describes. The same numbered-name cleanup is happening in the sibling services, so this fits that effort.

The rename is purely local to this block. It touches the declaration, the reassignment and the Add call. Behaviour doesn't change: the same tasks are chained and tracked, so the throttle and the final wait still count finalization. No new test is needed, only a build and the existing upload tests.